When a firmware image is written over the wired bootloader, the last byte of the requested address range never gets programmed. The loop treats the end address as inclusive in its comments, yet it stops once it reaches that address and caps each page there. The whole inclusive range, end byte included, needs to be written before progress reports 100, so devices don't end up with a truncated image.

Right now the loop runs while endAddress - currentAddress + 1 is positive and fewer than BL_MSG_RETRIES consecutive failures have happened. It reports 100 and returns as soon as currentAddress equals endAddress, and it clamps currentPageEnd to endAddress. Each WiredWritePage gets currentAddress and currentPageEnd, and the page end is probably exclusive, given that a 128-byte page starting at 256 ends at 384. So the final byte is never sent, and the existing comment even admits it. The fix is to treat endAddress + 1 as the exclusive bound everywhere: finish when currentAddress equals endAddress + 1, and clamp currentPageEnd to endAddress + 1. Once that's in place, the span test in the while condition adds nothing, because the completion check inside the loop handles termination. The loop is left guarded only by the retry count. That holds only if currentAddress always lands exactly on endAddress + 1, which the clamp guarantees, assuming currentAddress advances to currentPageEnd on success.

Other callers and WiredWritePage may assume the old exclusive end, so they probably need a look. A test should check that a range whose length isn't a multiple of pageSize writes its last page up to and including endAddress. It should also cover a single-byte range where start equals end, which now writes one byte instead of returning immediately.